On Mono, exporting chosen mailboxes or folders can misbehave. The export thread sometimes decides the export window needs no Invoke because the window's handle doesn't exist yet, so progress updates arrive off the UI thread. Both export entry points, folder export and export to Exchange, should open the export window reliably. The tests should exercise the same path the application uses.

Right now both menu handlers in the main form build a new ExportView with the public-store flag, the chosen items and a destination, then call Show(this). One passes the folder picked in the dialog, the other an empty string, which routes to the Exchange servers. Load starts the export thread. Under Mono, InvokeRequired reports false to another thread until the control's handle is created. If the worker asks before the handle exists, it touches the window directly instead of marshalling. The fix is to create the handle by reading objView.Handle before Show, so it exists before Load starts the thread.

I don't want that workaround repeated at two call sites. So I'll put one internal method, ExportChosenItems, on the form and have both handlers call it. The tests currently construct ExportView themselves and call Show(), which skips both the owner and the handle fix. I'll switch them to call ExportChosenItems on the opened sample and fetch the single ExportView from OwnedForms. That pins down that the window is owned by the main form, that folder export yields the expected files, and that the Exchange path still opens ExportToExchange.